The "is reference" flags on an indicator's row and column (IsReferenceLigne, IsReferenceColonne) do not survive a save-and-reload round trip. They are written to the persisted group under keys that depend on the operation: percentage, cumul, difference/variation and rank. But `Charger` never reads them back, so a reloaded report loses the user's row/column reference choice. Loading should restore both flags for every operation, both when loading the current format and when loading from the Gray format. The written key names should also be consistent, so the flags round-trip correctly.

Today `Charger` reads the reference indicator identifier, `IsPrecedent` and `_cumulInverted`, but nothing sets `IsReferenceLigne` or `IsReferenceColonne`, so they keep whatever `Initialiser` gives them. On the save side, the flags are written under operation-specific keys that are named inconsistently, such as "RefChampRow", "Cumulchprow" and "RankOnRowName". Some of these look like field-name keys rather than boolean flags. I am renaming the saved keys to flag-style names: IsRefRow/IsRefColumn for Pourcentage, CumulIsRow/CumulIsColumn for Cumul, DifVarIsRow/DifVarIsColumn for Difference and Variation, and IsRankOnRow/IsRankOnColumn for Rang.

Loading has to mirror that same mapping. It also has to handle the Gray names, which differ (IsRefL/IsRefC, CumulIsLigne/CumulIsCol, DifVarIsLigne/DifVarIsCol) except for Rang, where they match. I'm putting the mapping in a single private helper that switches on `GetOperation()` and returns a tuple of four keys. That beats copying the chain of if-blocks the save code uses. The default branch returns OpIsRefRow/OpIsRefColumn and OpIsRefL/OpIsRefC for any other operation. The save side has no branch for those operations, so they will probably just read false. Each flag is read with `ChargerEtObtenirLaValeur(..., false)`, so a missing key yields false.

`GetOperation()` must already be valid when `Charger` runs. That needs a check, since the operation is probably loaded elsewhere. Files saved with the old key names will lose these flags on reload, which is acceptable only if those names were never read anyway. A test should save and reload each operation with the row and column flags set to true and check that they come back true. It should also check loading from Gray keys, and that a missing key gives false.